After a QR code is printed on a label, the next text or code often overlaps it. The cursor moves down by the code's length rounded down to a whole multiple of the printer DPI, and short codes do not move it at all. The next element should start just below the whole code.

At present the offset code takes labelLengthMM (177 for model 1, 105 otherwise) times magnification as labelLengthDots. It then computes (int)((double)(labelLengthDots / printerDpi) * printerDpi). The division is integer and runs before the cast, so the result is the length rounded down to a multiple of printerDpi. At 203 dpi, 315 dots becomes 203, and anything under 203 becomes 0. label.Y therefore lands inside the code.

One fix is to move the cast so the division is done in double, but dividing by printerDpi and multiplying back is a no-op anyway. I'll add labelLengthDots straight to label.Y and leave the reset of X to marginLeft as it is. A route test should pin that after a model 2 code at magnification 3, the next element's ^FO Y is 315 dots below the code's Y, including for lengths under the DPI.